When a game is autosaved, a vehicle whose weapon is only malfunctioning comes back with that weapon marked destroyed as well. For example, a tank whose main armament malfunctions at scenario start ends up saved as destroyed. Saved games should keep malfunctioning and destroyed weapons separate, so a malfunctioning gun can still be repaired after loading.

In SetupPosition, the block that copies a vehicle's state from pTank sets each bis_destroid_* field (MA, BMG, TMG, AAMG, RMG) from the matching pTank.bis_malfunction_* field. It should read from pTank.bis_destroid_*. This is a copy-paste slip from the malfunction assignments just above it. The effect is that a malfunctioning weapon always comes out destroyed too, and a weapon that really is destroyed but not malfunctioning comes out not destroyed. I'll point each of the five destroyed flags at its own source. The malfunction assignments are already right and stay as they are.

A test should edit the German PzKpfw_IVH in Sample Clash so word 31 (malfunction) is 1. It should then play to the first-turn autosave and check that the saved line has word 31 as "1" and word 36 (destroyed) as "0". Other places that copy these flags probably deserve the same look.